The sound-ownership code gives future maintainers little help. It does not say why the holder name falls back to the sound's own object, or what Nearest reports when no character is close enough. I want short explanatory comments so people stop misreading how sounds get attributed.

SoundOwner.NameFor takes the name of sfx.transform.root's game object. When root is null, it uses the ZSFX's own object name instead. The result is the sound's root object name, followed by the nearest character within the attribution radius, if there is one. Nearest returns the closest Character within that radius, or null, along with an out distance. The existing XML summaries state what these members do but not why. In particular, they do not explain why the fallback exists. In Unity a root-level object is its own root, so the sound's own name only matters when there is no root.

The logic is fine, so I am adding only comments and changing no behaviour. I will put a line comment above the class, one at the root lookup, and one above Nearest. The Nearest comment will state what distance holds when no character qualifies. I still need to check that value against the body of Nearest before I write it down. No behaviour changes, so no new test is needed.